The comments above the tests in RaceTests, and in the menu, start-up and library test classes, all begin with a label from J1 to J35, such as "J18:" or "J27:". Those labels point to a numbering that is kept nowhere in the project, so a reader cannot look them up. They also become wrong as soon as tests are added, split or moved. I want each comment to keep only its plain description of what the test checks, with its meaning and wording otherwise unchanged. Then the test code explains itself without an outside key.

In RaceTests every test method, whether a Fact or a Theory, has a one-line comment that starts with a J-label, J18 through J34 in this file. The sentence after the label is a good summary, for example "each checkpoint moves the respawn point, keeps the time and leaves one flag". The label adds nothing a reader can follow. It names an item in some numbered list, and that list lives in no file next to these tests. So the prefix is noise at best. At worst it suggests the tests trace back to a specification someone should keep in step with.

The need is therefore plain cleanup. The numbering runs across the test classes: J1–J7 in StartTests, J8–J17 in MenuTests, J18–J34 here, and J35 in LibraryTests. Removing it in one file only would leave the others inconsistent, so I will strip the labels from all four classes together. In each comment I drop the "Jnn: " prefix and capitalise the first word, so "J20: coins are taken, counted and faded." becomes "Coins are taken, counted and faded." The rest of each sentence stays exactly as written.

I considered other options. I could replace the labels with something that cannot be looked up either, such as a section name. I could turn each comment into an xUnit DisplayName, or move the text into the method name. The method names are already descriptive, like CoinsAreCountedAndTheLabelFades and ReplayReturnsToTheLastCheckpoint, so a DisplayName would mostly repeat them. It would also change how test runners report the tests, which anyone filtering by name would notice. Keeping plain comments is the smallest edit and does not change test identity. I also do not want to reword the descriptions, because each one states what its test asserts, and changing them would invite drift from the assertions.

There are a few edge cases to check. Some comments sit above a Theory with InlineData rows rather than a Fact. For those, the attribute stays in place and only the comment text changes. Some descriptions begin with a word that is already a proper noun or an article, like "The Granny on Sand 3" or "The race is reset". For those, the capital is applied to the existing first word and nothing more. One menu comment begins "Locations 2, 3, 2", where the first token is a word followed by numbers, and it only needs its initial letter raised. I should also search the project for any other "J" followed by a number in comments, or in documents that might refer to these labels. A stray reference would then point to nothing, so it needs a look before I finish.

Nothing outside comments changes. The helpers, such as Crash, which drives the play with "hit biker_animated Ground", stay untouched, as do the assertions, the test names and the attributes. Because of that, no behaviour can shift.

There is no new behaviour to pin down with a test. What matters is that the suite still builds and that every test keeps its name and outcome, since only comment text is involved. Running the four test classes before and after should give the same list of tests and the same results. If anything differs, that would mean an edit slipped outside a comment, and I would go back and find it.